Two problems in the parameter editing control. The height computed to fit a parameter's description does not follow the text, so long descriptions are cut off or short ones leave extra space. Saving a numeric parameter can also throw instead of storing the whole-number value. Both should just work.

To size the control, the code builds a temporary Label with the same font as lblProprieta, sets its Text to Parametro.Descrizione and reads its Size. A new Label does not auto-size by default, so that Size is the default control size and has nothing to do with the text. Turning on AutoSize before setting Font and Text should make the measured size follow the description. I still need to check how LblDescSize is used further down, since wrapping or width limits may need adjusting once the real width comes back.

For number values, the code formats numValore.Value as a string and parses it with int.Parse. If the decimal has a fractional part or trailing decimal places, the string contains a separator and int.Parse throws. The same happens for values outside the int range. Calling decimal.Truncate on the value and formatting the result avoids the text round trip completely. It drops the fraction toward zero, so 42.7 becomes 42 and -3.5 becomes -3, which keeps the "no decimals" rule the comment describes. I believe the truncated result prints without trailing zeros, but a test should confirm that 42.00 is stored as "42". Tests should also cover a fractional value, a negative value, and a value larger than int.MaxValue, checking both that Valore is correct and that ValueChanged fires.